The how-to-play screen's private mode enum has cryptic values, gi and sub2, which don't say which sub-page each one opens. Anyone reading the mode switch or the button handlers has to trace through the code to learn that one is the General Info page and the other is the Tile Options page. The values should be renamed so each names the page it shows. Behaviour must stay exactly the same.

The enum eHtpModes in HowToPlay has three values: main, gi and sub2. In changeMode, the gi case hides Main by moving it off to x -10000, sets the back handler to btn_BackTappedInSubMode and places gim at z -1. The sub2 case does the same setup for tom. The input handler that calls changeMode(eHtpModes.gi) is the General Info button. OnBtn_TileOptions_Input calls changeMode(eHtpModes.sub2). So gi means general info and sub2 means tile options, but only the handlers and the gim/tom fields show that. "sub2" also hints at an ordering that means nothing.

I'll rename them to generalInfo and tileOptions and leave main alone. I'm not renaming gim and tom as well, because this is only about the mode names. Because the enum is private, the only references should be in this class: the two case labels and the two changeMode calls. I still need to search the project to make sure nothing refers to these values by name or by string. Since I'm not reordering the values, their underlying ints stay 0, 1 and 2, so anything that stores or compares them as numbers behaves the same. A test only needs to confirm that the project compiles and that each button still opens its own page and sets the sub-mode back handler.